Icons for dynamic loads are not resolving because their pack URIs still reference the CADApplication assembly. The shared icon resources now belong to the ScientificComputing assembly. Every dynamic load type (line force, distributed force, displacement, velocity and acceleration) needs to show its icon again in trees and property panels, consistent with the other entities.

The switch on DynamicLoadType sets Icon_path for each of the five cases. Every case uses the same string, "/CADApplication;component/Icons/dynamic/dynamic_load.ico". The shared Icons resources are being rehomed under the ScientificComputing assembly name, so that component prefix probably no longer resolves. The lookup fails, and the icon is missing or a lookup error occurs. The fix is to swap the assembly segment to ScientificComputing and keep the relative path Icons/dynamic/dynamic_load.ico unchanged. I am keeping the per-case structure instead of collapsing it into one return, so this stays a pure rename and future per-type icons can still diverge.

The same prefix swap has to happen wherever the old prefix appears: entity icon getters, converters, bitmap decoders and the cursor pack URI. I should search for any remaining "/CADApplication;component" strings and check that dynamic_load.ico is actually embedded as a resource in the ScientificComputing project. A useful test resolves each DynamicLoadType's icon path through the resource loader and asserts that it is non-null.